On the classroom selection screen, confirming right away, before the classroom list has loaded, can crash. The screen should close and hand back whatever classrooms were already selected when it opened, instead of failing.

The confirm command rebuilds SelectedClassRooms by flattening GroupedClassRooms and keeping the items with IsSelected set. Then it closes the screen through _navigationService.Close with that list. GroupedClassRooms is probably filled asynchronously, so until it is assigned it is null. A tap on confirm in that window calls SelectMany on null and throws. I want the rebuild only when the groups exist. Otherwise the previous SelectedClassRooms should pass through unchanged, since that is the caller's original selection and the right thing to return when no taps could have happened.

A null-conditional with a fallback does this in one expression. A separate guard that returns early would leave the screen open, and an empty list would wipe the caller's selection. I also want to reword the comment to say the rebuild applies once loaded. A test should cover three cases: confirming with null groups closes and returns the initial selection, confirming with loaded groups returns the selected items in group order, and an empty grouping returns an empty list, not the fallback.